The camera-model DB search code in the admin console refers to several names that the definitions file does not provide. There are no constants for the generic fallback model rows, for the t_models.supported flag, or for the compress-type item ID. The selector attribute value is missing, and the mixed-case data-kind spellings are missing too. Those callers fail to build. I want these names to resolve to the existing DB values, so the search and fallback logic compiles and matches the DB without magic numbers.

The definitions file already holds what I need underneath. ModelCode, the data-kind enum with eDataKind_QUALITY = 1 and eDataKind_FRAMERATE = 2, the large ItemID enum, and ItemAttrib are all there. The problem is that callers in the DB search code, and the companion Consts, SystemAdmin and DevSettingData types arriving alongside, spell things differently. Callers use eDataKind_Quality and eDataKind_Framerate. They use eItemID_COMPRESS_TYPE and eAttribute_SEL. They also expect named generic model IDs (recorder 20000, encoder 30000, camera 50000, PoE switch 100000) to fall back to when a model's version row doesn't match, plus a named 0/1 for t_models.supported.

I prefer aliases over renaming the existing members. Other code probably already uses eDataKind_QUALITY, ItemID.ICompressType and ItemAttrib.eItemAttrib_Select, so I add aliases that equal those values instead of copies with fresh numbers. That way the two spellings can never drift. I'd define Attribute as a static class with an int const rather than an enum, because callers compare it against ItemData.Attrib, which is an int. The generic model IDs and the supported flag are new values, so they become small enums of their own. Their numbers have to match the t_models rows, which I still need to confirm against the shipped DB.

A test should check that each alias equals its original member, and that the generic model IDs exist in t_models. It should also check that fallback lookups with an unsupported or mismatched model land on those rows.